The detector almost never reports the actual pitch. For a steady 440 Hz tone it answers with the longest lag in its search range, and the lag it converts to hertz is off by one. It should report the sample rate divided by the lag where the correlation peaks.

Today `optLag` starts at the last entry of `Rktot`, and `Rk0` is that same entry's value. The loop then walks down looking for the first lag that is non-negative and at least 90% of `Rk0`. The starting lag always has a ratio of 1, so whenever `Rk0` is non-negative the loop stops at once. The result is nearly always the largest lag, whatever the signal is. On top of that, `SmplLag` adds `kLower+1`. Entry i probably stands for lag `kLower+i`, so the extra 1 shifts every estimate down a notch.

I will replace the threshold scan with a plain argmax over `Rktot`, reusing `Rk0` as the running maximum. Using `>=` while walking downward means a tie goes to the smallest lag, which keeps a period multiple from beating the fundamental. Flipping the threshold scan to start from the short end is an alternative, but its 90% cutoff is arbitrary. I will also drop the +1.

A tone below the range should still land on the boundary lag. Tests should pin 440 Hz reading as 441 and 880 Hz as 882. With default boundaries, 260 Hz should read 268, and after `setBoundaries(2000, 250)` it should read 260.